The recording-mode and measurement-mode names, and the recorder's buffer-size setting, are being renamed across the application to a clearer vocabulary. The handler that starts a realtime measurement still uses the old names, so it falls out of step with the rest of the code and will not build. It should be brought in line with the current names while behaving exactly as before. Non-admins must still never record. Each recording mode must keep its folder handling and cleanup of the temporary image folder. The comments and the log line about the saving buffer should match the new terms.

Today the start handler picks a RecordingMode from the method's MeasurementConfig only when an admin is logged in. Otherwise it forces RecordingMode.None. From that it derives MeasurementMode.Realtime or MeasurementMode.RealtimeWithRecording and passes the result to App.StartRealtimeMeasurement. PrepareForRecording clears the working directory when there is no recording. For SavedFrames it writes a shallow offline method next to the frames so the record can be reopened later. It deletes the temporary image folder in every mode except InMemory, which writes into that folder. GetRecordedDataFolder maps InMemory to TempMeasurementImageDataFolder and SavedFrames to a new record folder. It throws NotSupportedException for None and ArgumentOutOfRangeException for anything else.

The enum members are being renamed, and the handler has to follow: None becomes Off, InMemory becomes Temporary, SavedFrames becomes PostProcessing, and Realtime and RealtimeWithRecording become Run and RunWithRecording. The recorder setting SavingBufferMaxSize is now referred to as BufferSize. I want a purely mechanical rename here with no change in logic. Every comparison, switch arm and comment that names a mode moves to the new member, including the summary on GetRecordedDataFolder and the comment about which mode keeps the temporary folder. I considered keeping the old names as obsolete aliases, but duplicate enum values would make the switch confusing. The goal is one vocabulary. The enum and settings definitions probably change alongside this, and I still need to check them and every other caller of these members.

The condition that matters most is that the temporary-folder deletion stays keyed to the mode that writes into that folder. After the rename, that mode is Temporary. If it were mapped wrongly, a temporary recording would delete its own output. Likewise, only PostProcessing should save the offline method, and Off must still reach neither GetRecordedDataFolder nor StartRecording. A bigger question is persistence. If RecordingMode is serialized by name in saved methods or settings, older files that contain "None", "InMemory" or "SavedFrames" may no longer load. That needs a look, and it may need a mapping outside this file. The log message text changes only in the property it reads.

While here, I am dropping the using for Privenex.Application.Common.Extensions, which appears to be unused in this file. A build will confirm that no extension method from that namespace is still needed. Other files get similar unused-using cleanup, which keeps the rename noise-free.

Tests should pin down the following:
- A non-admin start ends up with Off and MeasurementMode.Run, and the working directory is cleared.
- An admin start with PostProcessing uses a new record folder, saves the shallow offline method, starts recording and deletes the temporary image folder.
- An admin start with Temporary records into TempMeasurementImageDataFolder and leaves that folder in place.
- Any recording mode other than Off yields RunWithRecording.
- GetRecordedDataFolder still throws NotSupportedException for Off.